When the explorer bar is squeezed to zero width but keeps some height (or the reverse), collapsing or expanding a group should still work. It should not try to run its sliding animation over an empty area. This matters for docked or resized layouts, where a bar can easily lose one dimension.

Both the collapse and expand paths build a contract region from the items rectangle. They then check `innerBounds` and bail out early, with the collapse path also setting `group.ItemsShown = false`. That check currently requires width and height to both be non-positive. A bar sized to zero width but 300 tall passes the guard and goes on into the sliding-layer animation with an empty client area. That is probably where it fails or misbehaves. An area with either dimension at or below zero has nothing to animate into, so the early return should fire when either one is non-positive. Changing `&&` to `||` in both places does that. I prefer it to adding separate width or height guards further down, because the bail-out already has the correct effect for this case.

The test should shrink the bar with `Dock = DockStyle.None` to a size of 0 by 300. It should toggle a group's `Expanded` off and on, then restore docking and paint, and confirm that nothing throws. The later assertions in the test then check that the bar still behaves normally afterwards.